The customer and surety-bond tests enter comments by posting only the comment text and a comment number of -1. The browser's comment panel does not submit that. When its Add button appends a comment, the form also carries the comment's type and its last-update date. Because the tests post less than real users do, they may pass while real submissions are handled differently, or fail once comment handling depends on those fields. Each comment these tests post should carry the same fields the panel sends, so the tests match what a browser actually submits.

At present the customer-creation step posts a single new comment to the customer details page. It sends `commentsVM1.CommentList[0].CommentTxt` with "NEW CUSTOMER" and `CommentNbr` of "-1", alongside the address and contact fields. The bond setup posts to `BondMgmt/ProcessRequest/BondDetails` with a "SURETY BOND" comment in the same two-field shape. The bond-status test is refused with "A comment is required when the bond status changes." It then posts "BOND RELEASED" at index 1, also with only text and number. None of these posts match what the comment panel's Add appends to the form in a browser.

This matters because the comment handling is being tightened around what the panel really sends. In the cashier fee test the empty Proceed is now expected to be refused again, since the panel posts no empty comment. That test now posts the access level, user id, timestamp and delete flag, and it checks the stored `ACCESS_LEVEL`. If the server relies on fields that only the panel supplies, a two-field post probably binds a comment with missing type or date. A test built that way would then exercise a request no browser sends.

So I am making the test posts look like the panel's output rather than relaxing the server to accept the thinner shape. Relaxing it would keep the tests green but would hide how the binding actually behaves. For each posted comment I add `commentType` and `LastUpdTs` at the same list index as the text. I spell the key `commentType` in that case, the way it is written for the panel's field. The customer comment gets type "CLIENT" and the bond comments get "Bond". Both setup comments get "12/01/2026", which matches the bond effective date already posted. The release comment gets "12/02/2026". Index 1 for the release comment stays as it is, because the bond's setup comment probably already occupies index 0 in the list. The new fields must sit at that same index, or they would bind to a different comment.

The sibling test file that creates a named customer posts the same two-field comment. It needs the identical pair of fields, with "CLIENT" and "12/01/2026", so both customer paths agree. I am not adding access level or user id here the way the cashier test does. Whether the customer and bond panels append those too still needs a look at their views before I claim full parity.

After this, the tests should still reach the confirmation page with `id="Proceed"` and still show "The bond is updated." Together with the cashier test, they should fix the rule that a comment only counts when it arrives in the shape the panel sends. The bond test keeps checking that changing the status without a comment is refused. Then it checks that the full comment shape is accepted and the update goes through.